The dashboard test that adds a bookmark fires the link's click handler directly, so it never exercises a real mouse click on the "add" link. A real click could fail unnoticed. The test should simulate a user clicking the link, so the check reflects actual use.

In StartTests, after selecting the "master_customers" shortcut in lvShortCuts and raising OnMouseClick, the test calls Ui.Raise on AddBookmark1.lnkAdd with OnLinkClicked and a LinkLabelLinkClickedEventArgs built from Links(0). That skips the LinkLabel's own hit-testing, which turns a mouse press at a point into a link click. If the link area were empty, misplaced, or the control ignored mouse input, the test would still pass.

I'd rather click at a point on the control, using a ClickAt helper on Ui that delivers a click at given client coordinates. If Ui has no such helper yet, I still need to add it. I aim at the centre, Width \ 2 and Height \ 2, since that is the most likely place for the link text to sit. The helper probably needs to send both the down and up events, because LinkLabel raises LinkClicked on mouse up over the same link. The existing reload through BookmarkBL then confirms that the bookmark was saved.